Some client-side behaviour breaks on every page that uses the master page's head. The shared client library, and some page scripts, call `$.browser` to branch on the browser. The version of jQuery loaded in the head no longer provides it, so those calls throw or return nothing, and the code after them never runs. Pages should get `$.browser` again without each one having to load something itself, and it must be available before the client library and any head content run. That way existing scripts keep working as they are.

The master page builds its head in code. It adds the stylesheets and then loops over a fixed array of script paths: jQuery, jQuery UI, Form, Validation, DataTables, jeditable, SlimSelect, the timepicker addon, numeric, cleditor, DragUpload and MultiFile. The last entry is the client library, whose path comes from the `ClientScriptLibrary` appSetting with its first two characters stripped. Each path becomes a script tag with the site prefix and the version query string. After the loop come the metatags placeholder and the HeadContent placeholder. `$.browser` is missing because the bundled `js/jquery.min.js` is probably a release that no longer includes it. Nothing else in the list supplies it, so any code reading `$.browser` fails.

I could patch the client library to detect browsers itself. But pages call `$.browser` directly too, and rewriting every caller is a larger, riskier job. The standard jquery.browser plugin restores the property as a drop-in. It only needs to run after jQuery and before anything that uses it. So I'll add `js/jquery.browser.min.js` as the second entry, right after `js/jquery.min.js` and before jQuery UI. Some plugins may probe `$.browser` while they load, so that placement is the safest. It reuses the existing loop, so the prefix and cache-busting version are applied the same way. I'll also reflow the array and update the comment to mention `$.browser` and pages that call plugins without naming them. The plugin file itself has to be present under `js/`, which I still need to check.

A test should render the head and confirm the new script tag comes right after jQuery and before the client library. It should also check that `$.browser` is defined once the page loads.